Save data comes out as invalid JSON on machines whose locale uses a comma as the decimal separator. Fractional values such as position or speed get written with commas and break the record. Every saved record should use dot-decimal numbers on every locale, so saves load reliably for all players.

The data() method builds a JSON-like fragment keyed by this.name. It holds _health, _speed, JUMP_POWER, transform.position.x and transform.position.y, and it lowercases _modeTown so it reads as a boolean literal. It calls string.Format with no format provider, so the numeric arguments are formatted with the current thread culture. Position floats are probably fractional. Under a culture like German or Spanish, a value prints as something like 1,5. That comma splits the number, and the parser then rejects the record or misreads it.

I want the formatting fixed at the point of output, not by changing the process culture globally. Passing CultureInfo.InvariantCulture to string.Format pins the separator to a dot and leaves the layout and the lowercased booleans alone. The same fault appears in the player record, the room and camera record with its ItemsReferencia entries, and dataSettings. Those get the same fix so the whole save is consistent. A test should set a comma-decimal culture, call data() with a fractional position, and check that the output uses dots and that the wrapped record parses.